The battle people-window code in dq_menuwin wraps every "enum member plus index" argument in an extra pair of parentheses, such as `(eMPTS_UNIQUE_ID.MUID_TEAM_ALLY_FRAME_1 + draw_mbr)`. The same pattern appears in fieldcmd_util and elsewhere. The extra brackets add nothing, make already long calls to ChangeParent, SetVisibility, SetVisibilityEx and SyncPosition harder to scan, and suggest a conversion that isn't there. I'd like these arguments written plainly across the menu code, with no change at all to which parts are shown, hidden or reparented.

In dq_menuwin the code walks the battle members twice. First it loops over members, skipping those where `pInfo.IsStandby()` is true, and counts drawn ones in `draw_mbr`. Then it loops `rrr_i` from 0 to below 4 over the party order. For each slot it reparents a MUID_FRM_BTL_PEOPLE_WINDOW_FRAME_X_n part and toggles visibility on the ally frame, the window, the name part and the face effect. Many of these calls pass the part ID as a parenthesised sum like `(eMPTS_UNIQUE_ID.MUID_FRM_BTL_PEOPLE_NAME_X_1 + rrr_i)`. Others do the same sum through an explicit `(eMPTS_UNIQUE_ID)((int)... + ...)` cast.

In C#, adding an int to an enum value already yields the enum type. So the bare parentheses neither convert nor group anything. Each one is the whole argument, bounded by commas, with no neighbouring operator to bind against. Removing them cannot change evaluation order or the resulting ID. That makes this a readability fix: the argument lists get shorter, and it becomes clearer which expressions really carry a conversion.

I'm leaving the explicit-cast forms alone, for example `(eMPTS_UNIQUE_ID)((int)eMPTS_UNIQUE_ID.MUID_FRM_BTL_PEOPLE_WINDOW_FRAME_X_1 + draw_mbr)` and the `MUID_TEAM_ALLY_FRAME_1 + party_unit` cast in the second loop. They produce the same value as the plain enum sum, and rewriting them would be a reasonable follow-up. But it is a different kind of edit from dropping redundant grouping. Keeping this pass to bare parentheses means every touched line is obviously equivalent at a glance. The file will still mix the two styles afterwards, and I accept that for now.

The edge cases are about precedence and scope. Every expression I strip has a single `+` with an enum on the left and an int index on the right, so no case mixes operators where the brackets might matter. The rrr_i < 3 guard around the MUID_TEAM_ALLY_FRAME_NOT_1 call, the IsStandby skip, the MUID_FRAME_DRAWOUT reparenting for absent members, and the UpdateDrawPersonBtlSts calls all stay exactly as they are. The only edit inside them is the argument's outer brackets. The Japanese trailing comments stay on their lines.

The same pattern exists outside this file, so I'll apply the identical treatment there. In fieldcmd_util that covers the loop over MUID_PARTY_THUMBNAIL_FACE0 + i, the SyncPosition call on MUID_PARTY_WIN_FACE0 + tgt_order_id, and the SetVisibility on MUID_PARTY_THUMBNAIL_FACE0 + chaid. Other menu files probably hold more instances, and I'll need to search for the `(eMPTS_UNIQUE_ID.` prefix used as a whole argument to catch them. I must be careful not to touch spots where the parenthesised sum is cast or combined further. In those places the brackets do carry meaning.

Since behaviour must not change, the main check is that everything compiles with no new overload ambiguity. Each SetVisibility/SetVisibilityEx/ChangeParent/SyncPosition call should still resolve to the eMPTS_UNIQUE_ID overload, which it will because the expression type is unchanged. A useful regression check would open the battle menu with a mix of active and standby members and with fewer than four in the party order. It would then confirm the same frames end up visible, hidden, or parented under MUID_FRAME_DRAWOUT as before. The field character-select window should also still line up with the chosen face slot, including the tgt_order_id == 4 offset.